Several property getters in the DLID_PDF4 class copy `this` into a local variable (pdf, pdf2, pdf3) just to call its own element-lookup helpers. The name-truncation getter also copies the running result into throwaway locals before OR-ing in each part's flag. This makes the getters noisy and harder to read, and the same pattern appears in the sibling PDF1 and PDF5 classes. These getters should read plainly, calling the class's own helpers directly and building up results without pointless copies, while returning exactly the same values as today.

Right now each of these getters follows the same pattern. The compliance-type getter and the yes/no getter assign `DLID_PDF4 pdf = this` and then call `pdf.GetFirstElement(...)`. The Michigan branch does the same before calling `pdf.GetSubfileElement(...)`. The name-truncation getter goes further. For each of last, first and middle name, it declares a fresh `nameTruncation`/`nameTruncationN` copy of `result` and a fresh `pdfN` alias of `this`, ORs in the converted element, and assigns the value back to `result`. None of these locals is used anywhere else.

They add nothing. An alias of `this` in a class is just another name for the current instance. Copying `result` into a local of the same value type before using it in an expression also gives the same outcome as using `result` directly. So I can drop the locals and call `GetFirstElement` and `GetSubfileElement` unqualified. In the truncation getter I can write `result = result | ...`. I could write `|=` instead, but I keep the explicit form for now so the logic stays close to the existing expression and is easy to compare. Whether `|=` reads better for a NameTruncation flags type can wait.

The things to keep exact are the arguments to the EmbeddedResources.hz calls, the empty string array passed to ToYesNo, the Michigan issuer check, and the order and conditions of the three NamePart flag tests. None of these change. Evaluation order is also unaffected, because `result` is read before the lookup in both forms and nothing in the lookup writes to `result`. If GetFirstElement were virtual, an unqualified call would still dispatch on the same instance, so the behaviour is identical.

The same cleanup belongs in the PDF1 class, whose getters use a `DLID_PDF1 pdf = this` alias, and in PDF5, whose age-date getter uses `DLID_PDF5 pdf = this` before calling GetDate. I'll make those edits alongside this one. A test can pin the behaviour down by parsing a sample PDF417 record with all three truncation elements set, asking for each NamePart combination, and checking that the combined flags match. It should also check the compliance-type and yes/no getters, and the Michigan subfile path, against the values they return today.